The bordered toolbar panel in the checkpoint browser still assigns its four border colours as properties. Callers elsewhere now set them through per-side method calls. This file should follow the same form so the control's theming keeps working and the code stays consistent.

Right now the theming routine reads a colour from AppConfig.ThemeReader. When the string is non-empty, it assigns the parsed Color to TopBorderColor, LeftBorderColor, RightBorderColor and BottomBorderColor on pnColorChangeToolbar as if they were properties. The bordered-panel type is moving to a per-side method form, for example TopBorderColor(col). The designer partial for this control, SavedItemsView and PropertiesDialog are switching to that form as well, so these property assignments probably no longer fit the panel's API. I will convert all four sides to calls that pass the same colour.

Behaviour should not change. The guard on an empty string stays, and all four sides still receive the same colour, in the same order as before. Other users of the bordered panel beyond the ones I know about still need a look. A test should check that after theming, each of the four sides reports the theme colour, and that an empty theme value leaves the designer's Gainsboro default in place.